When backups are switched on, or a backup rule is added, while the engine is already running, nothing is backed up until the engine restarts or something requests a reload. A new rule should be picked up and scanned right away, without a restart.

Each loop pass reloads the rules and restarts the watchers only when DBNeedReload is "1" or when loopBackupOn() disagrees with loopWatchingBackup. The trouble is that loopBackupOn() checks the cached backupFolderListCount, and only loopLoadBackupRules sets that value. So if the engine starts with no rules, the count stays 0 and backupOn stays false even after rules and BackupEnable appear. The reload that would update the count never runs. Adding a second rule to an active backup also goes unnoticed, because neither condition changes.

I'll have loopBackupOn() read the live rule list through readBackupRule(). I'll also add a reload trigger for when readBackupRule().Length differs from backupFolderListCount. Loading the rules will reset loopNextBackupScan to DateTime.MinValue, so a freshly loaded rule gets scanned at once rather than waiting for the next scheduled scan. This means the rules are read on every pass, which I probably can afford. The test should start the engine first, then set a rule and BackupEnable, wait for the first file to be backed up, then add a second rule and check that its file is backed up too.